Two things go wrong when the NVDB read service answers in ways our worker does not expect. First, GetFeatures only recognises the geometry type names "PUNKT" and "LINJE" for points and lines, so features whose geometry uses the GeoJSON names "Point" and "LineString" get the default GeoType. Second, when a later page of a paged road-network or road-object fetch fails and comes back empty, all four paged methods throw instead of returning the pages already read. Both should give sensible results: correct types for GeoJSON names, and the earlier pages kept when a later one fails.

GetFeatures walks the vegobjekter of the feature collection and fills only the geometry type. It compares GetGeometryType() against "PUNKT" for geoPOINT and "LINJE" for geoLINE, then goes on through the other branches. Anything it does not match is left at the GeoType default. The service can also give the standard GeoJSON names "Point" and "LineString", and those currently fall through to the default. That is a plain mistake in mapping.

The fix I want is small. Each of those two branches should accept both spellings, the Norwegian one and the GeoJSON one, using an OR in the existing condition. I don't want to normalise the string first, for example with a lookup table or by changing the case. That would change how other unexpected values behave, and I want the fallback to the default to stay exactly as it is. The doc comment talks about "these three strings", which is no longer true once more names are accepted, so it needs rewording. A test should also check that a "Polygon" feature still maps to geoPOLYGON next to the new names, so I can see the branch that follows these two is unaffected.

The paging problem shows up in four places: GetRoadNetwork by bounding box, GetRoadNetwork by contract area, and the matching two GetRoadObjects methods. Each one adds the first response and then loops while the current response is non-null, has objects, and has a non-empty neste.start. Inside the loop it fetches the next page and adds it without checking. When that fetch fails, .data is null. The loop condition does stop the paging, but the null has already been added to the list. The foreach that follows then reaches into it and throws. The existing comment even admits that the Count sum will throw on a null page.

I could instead leave the nulls in and skip them in the foreach, or use a null-conditional there. But putting the null check at the point where pages are added keeps the list clean for every consumer further down, and it matches what the loop condition already assumes. So in each of the four loops I only add the page when it is non-null, and I fix the comment to say so. The loop still ends on the next check because respons is null. The first page is added before the loop without a check, and I am leaving that as it is for now. Whether it can be null, and what the code does then, still needs a separate look.

Whether .data actually comes back null on a 503 depends on the HTTP layer. Its 400/404 handling copes with an empty body through ?.detail. For a 503 I should confirm that the read client hands back a null payload rather than throwing. The test is built around exactly that case.

The tests should use a loopback HTTP listener so each request gets a chosen answer. For paging, the first page names a next start cursor and any request carrying start gets a 503. All four paged methods should then return only the first page's items: link id "1001_1" for the road network and object id 80001 for the road objects. For features, one collection holding Point, LineString and Polygon should map in order to geoPOINT, geoLINE and geoPOLYGON.